When several receivers poll the same queue folder, one message can sometimes reach two receivers. A receive call can also fail with an exception when another receiver has the message file open. Each message should reach exactly one receiver, and a file that another receiver is using should just mean polling again.

Right now the receiver opens the oldest file with FileShare.None, reads it, closes the handle, and only then calls File.Delete. The exclusive share blocks a second open only while the handle is held. In the gap between close and delete, another receiver can open the same file and read the same message. Also, when the file is already held, File.Open throws IOException, and that exception leaves the receive call instead of leading to another poll. I will open the file through a FileStream with FileOptions.DeleteOnClose, so the file is removed as the one exclusive handle closes and the gap is gone. This is simpler than claiming the file by renaming it first. I keep the File.Delete call afterwards. It probably does nothing by then, since File.Delete does not throw for a file that is already gone.

A file that is pending deletion can probably make a second open fail with UnauthorizedAccessException rather than IOException. So I catch both and fall through to the polling wait. The cost is that any other I/O fault on that file is also hidden until the timeout. A test should run two receivers against many messages and check that each message arrives exactly once, and that a receive never throws because of contention.